The function library's argument-description types are being renamed across the codebase, and GAMMADIST/GAMMA.DIST still declares its four fixed arguments using the old argument-list types. It has to be brought in line with the new naming so it keeps building and registering its signature consistently with the other functions.

Today the GammaDistFunction constructor registers the names "GAMMADIST" and "GAMMA.DIST" and sets FixedArguments to an ArgumentList of four ArgumentSpec entries: three built with ArgumentKind.Number and one with ArgumentKind.Logical. The argument-description types are being renamed throughout the functions: ArgumentList becomes OperandList, ArgumentSpec becomes Operand, and ArgumentKind becomes ArgumentValueFlags. Sibling functions such as COMBIN, GAMMAINV, HYPGEOMDIST, LARGE and INTERCEPT are moving the same way, so this file has to follow or it will not compile.

I keep the signature exactly as it is: the same four operands in the same order, with the same kinds. Number, Number, Number, then Logical. That means the meaning of the signature does not change; only the type names do. I leave the evaluation body alone here, but it probably still needs a look in case it uses CalcArray or CalcResult, which other files are replacing. A test should pin down that both names still resolve and that GAMMA.DIST returns the same results as before for both the cumulative and the density form.